When a decimal value is written, its text form follows the current thread's culture. Under a culture such as German, the decimal separator becomes a comma. The same value then encodes to different bytes on different machines. Decimals should always serialize with a dot, whatever the culture.

Right now the writer takes `base.Value`, casts it to decimal, and calls plain `ToString()`. It then encodes the result with the charset picked for this tag, which is the numeric selection with any per-tag override. The parameterless `ToString` uses the current culture. That makes the decimal separator depend on the thread, which is exactly what the existing comment warns about. A reader expecting a dot will probably misparse or reject the comma form. I'll pass `CultureInfo.InvariantCulture` to `ToString` so the separator is always a dot. I'll keep this as a one-spot fix instead of changing the thread culture around the call, because that would leak state.

The byte-length markers (40, 41, 42) are computed from the encoded buffer and stay as they are. With the invariant culture no group separators are added, so lengths come out the same or shorter. The comment needs updating to match. The matching reader probably should parse with the invariant culture as well, and I still need to check that. A test should set `CurrentCulture` to something like de-DE, write 1.5m, and assert the encoded text is "1.5" and the 40 marker is chosen.